The strategy manager only reads orders from signal sources that are vote lines. Any other voting-signals object handed to it fails with a cast error instead of yielding its orders. Every kind of voting signals should be usable for order handling and for following the last order.

In both routines the strategy manager reads orders by forcing oSignals into a CVoteLineBase before calling GetOrders. The first routine uses nPeriodicity and nCompression; the second uses oDP's Periodicity and Compression and then takes the last entry of oOrders. That cast is the problem. It ties the manager to one concrete signals class, so a block or source that implements voting signals some other way throws an InvalidCastException before a single order is read. I want to call GetOrders on oSignals as declared. I don't want to add a TypeOf check and skip other sources, because that would silently drop their orders.

For this to compile, GetOrders has to be reachable on oSignals' declared type, probably CVotingSignalsBase. I need to confirm that, and also that every implementer fills oOrders consistently. The existing early exits on a zero count stay as they are, so an empty result still leaves both routines untouched. A test should show that a non-vote-line signals object returns its orders without an exception. It should also show that a vote line behaves exactly as before, including which order the second routine treats as last.